When a guidance path is uploaded with longitude/latitude columns, the points lose precision before they are turned into metre offsets. Points a metre or so apart come out noticeably wrong. The offsets should be accurate to centimetres, because the path guides the rocket at short range.

The path parser reads each coordinate as a double. It then stores the pair straight into a PointF, so the values are cast to float before the first point is taken as the origin and subtracted. A float holds only about seven significant digits. At values like 114.25 or 30.50001, the gap between neighbouring floats is a sizeable fraction of 1e-5°, and 1e-5° is about 1.11 m of latitude at the 6378137 m radius. The error happens before the subtraction, so the equirectangular conversion multiplies it into metre-scale jitter. Plain X/Y input has the same issue at large coordinate values.

I will keep the parsed pairs as doubles, using Tuple<double,double>, and subtract the origin at full precision. Only the small offsets will be cast to float when the PointF list is built, so the return type and the callers stay as they are. The cosine is still taken once at the origin latitude. To pin this down, the UI test will upload a two-point CSV whose points are 1e-5° of latitude apart. It will check that guidancePath's Track has two points and that the second point's Y equals 1e-5·π/180·6378137 to two decimals.